The linked-record editor's share action never turns up. The editor looks for a publish-type workflow action, but the share action the form workflow offers has a different type. Users therefore can't share from the linked-record editor, even though the workflow allows it.

Today the handler reads the workflow's user actions on Initialize and on every state change. It sets _shareAction to the first IWorkflowAction whose ActionType is WorkflowActionType.PublishRecord, and _cancelAction to the first with Cancel. The form's action menu now filters on Share, Cancel and Restore. In the action lists the workflow produces, the share action probably carries WorkflowActionType.Share, not PublishRecord. So _shareAction probably stays null and the share command is missing or stays disabled. The fix is to match on Share. I'll also change the header comment, which says "first publish", so it matches.

The rule stays as it is: when several actions have the same type, the first one in UserActions is used. A null actions list still goes through the existing else branch. A test should give the handler a workflow whose UserActions include a Share action and a Cancel action and check that both are picked up. A second case should have two Share actions and check that the first one wins.